A consultation's medical certificate can be looked up by code but can't be saved: there is no way to record a new certificate for a consultation or to correct an existing one. The certificate's description, number of days and start date should be stored, with its end date worked out from them.

Today the hospital certificate class only reads. It selects a row by Codigo, and nothing writes one. I'll add a static save that takes the code, consultation code, description, days and start date. When the code is above 0 it updates that row and returns the same code. Otherwise it inserts and returns the new code from InsertGetCodigo. On any exception it returns 0, which matches the save-or-0 style of the other Inserir methods.

The end date is start plus days minus one, so a one-day certificate ends the day it starts. Math.Max keeps zero or negative days from landing before the start. Both dates are stored as .Date. CodUsuario comes from UtilizadorCodigo, which is probably the logged-in user from Motor. A test should pin down the end date for 1 and 3 days and for 0 days, that an update keeps the same code, and the 0 return on failure. Callers in the consultation screen still need a look.